The measurement dialog gives the wrong feet value. The distance between two clicked spheres is shown in meters, but the feet figure next to it is off by a factor of a thousand. The same fault shows up in the floating distance label. Both should give the correct feet value. This file also needs to follow the project-wide renaming of unit names and of the wall connection type for short walls, so it still compiles.

When two spheres are clicked, the code converts the current point into the same frame as the last one. It takes half of CalculateDistance as SphereDistancestance and shows it labelled "[m]". The feet value, though, comes from UnitConversionUtils.Convert(..., BelvodorUnit.MetricMilimeter, BelvodorUnit.ImperialFoot). That treats a meter value as millimeters, so the feet figure comes out a thousand times too small. Scaling the value by 1000 before converting would hide the wrong label rather than fix it. I'd rather pass the real source unit, meters, and convert to feet. The BelvodorUnit names are being made consistent as Meters and Feet, replacing MetricMilimeter/ImperialFoot here, Milimeter/Foot in CubicTankUpdater and Imperial/Metric in TankDimensionsCalculator. I'll use those names, and the same fix goes into CubicTankUpdater's label.

The WallConnectionType.ShortSide branch here, which places the cylinder using the X and Y differences, now needs to check ShortOrEqualSide. The new name probably says that walls whose sides are equal also fall into this case. CubicArray is switching to the same name, and any other uses of ShortSide still need a look. A test should check that a 1 m distance shows about 3.28 ft with F2 formatting. It should also check that a wall of the short-or-equal type still gets its connection placed.